Interstitial ads in the AdMob integration are never released. Each new request leaves the old one alive, whether it was shown, closed, or never ready. Separately, after one level finishes, the next level's passengers walk off before its own drop door opens. Both should be fixed: stale ads freed, and each level's passengers waiting for their own door.

On "tap Levels", the ad tests currently only check that an AdMob interstitial appears. In AdmobAds, the not-ready branch just prints "Interstitial is not ready yet." and then RequestInterstitial builds a fresh ad. HandleInterstitialClosed only prints, so closed interstitials are never freed either. I plan to destroy the old ad in the not-ready branch before the re-request, and destroy the sender in the closed handler, rather than tracking every instance elsewhere. The test for "tap Levels" should then also expect a "[released] AdMob InterstitialAd" entry.

The passenger issue is probably a static flag, PassengersOut.canPersonWalk, that stays true after a success. I will reset it in PersonDropFunctions.Start so each level begins with its passengers held. The test should finish a level, tap Next, load Level1, enable the DropZone, drive to DropPoint, wait, and assert that SuccessDialog is not shown. Unrelated tweaks in Swiper and UIScript go along with this but need no test of their own here.